Across the desktop app's list editors, the width of each "Key" column is a literal 90, typed again in every page and dialog that defines one. Other shared columns such as Kind, Identifier and Code work the same way. To resize one of them, someone has to hunt down and edit every copy, and the columns drift out of line. Each shared column should have one width that every place uses.

In this page, the locutions and propositions editors each call AddColumn with the literal 90 for "Key". Index stays at 75 and Content at 150 with auto-width. The same literal 90 for Key appears in many other pages and dialogs: documents, denotations, conflicts, premises, final locutions, entity list scopes and scoped questions. Kind uses 150 in several places, Identifier 105 and Code 90. Nothing ties these copies together, so a single change of intent needs edits everywhere. I'll add named width constants to UiUtils, which these files already use for display helpers. That makes it the natural central home, rather than a new settings class or a base-class property. Key callers then use UiUtils.ColumnWidth_Key. Kind, Identifier and Code get their own constants where those columns appear.

The value should stay 90 so nothing looks different. The comment here still says Key and Index keep fixed widths of 90 and 75, so I need to keep that consistent or reword it. Ordinary widths like Content and Target at 150, which aren't shared identity columns, can remain literals. A test could check that UiUtils.ColumnWidth_Key equals 90.